Two bench tests that use the M8190A + PSG playback ("AwgAndUpConverter") each set it up on the bench's AWG and PSG with their own copied steps, and they do it differently. One only finds the playback model in the playback manager's items without selecting it. The other selects it first. The setup should be shared and consistent, with the playback selected in both tests. The test log writer should also stay reliable when trace lines arrive from more than one thread, so a test reading the log doesn't see a corrupted or incomplete list.

Right now AWaveformDownloadedThroughTheAwgAndPsgGoesToTheAwgsMemoryAndTheRFIsSetOnThePsg gets the playback with PlaybackManager.Items.Single, matching the name "AwgAndUpConverter". It casts the result to AxieAwgAndPsgPlaybackModel and sets the AWG and upconverter addresses from bench. It never selects that playback, so the application's current model is still whatever NewApplication left it as. IQCalibrationWithNoBurstAtTheAnalyzerFailsAndRestoresTheRunSettings calls PlaybackManager.Select("AwgAndUpConverter") and casts CurrentModel instead. The two tests mean to put the app in the same state but could differ, depending on what relies on the current playback.

I'll move the IQ-calibration version into one private helper that selects, casts CurrentModel, sets both addresses from bench, and returns the model. I'm choosing select-then-CurrentModel over the Items.Single lookup because that is what the application actually uses. Selecting also makes the waveform-download test match what a user would do. The download test keeps using the returned model to set Frequency and RFOutputEnabled, and the IQ test ignores it. This removes the last use of LINQ in the file, so the System.Linq using goes too. The file already has an envelope-tracking helper with a short comment above it, so the new helper follows that style.

The log writer's WriteLine appends to a List<string> called Text with no synchronisation. Work like IQ calibration probably traces from background threads. Concurrent Add calls on a List can lose entries or throw, which would make assertions like the Contains check for "I/Q Calibration fail!" flaky. I'll lock on the list itself around Add. Locking on Text is fine because it belongs to this test writer, and reads are meant to happen once the operation is done. A reader that enumerates while writes are still happening would need its own lock. That looks probably unneeded here, but I should check how log.Text is read.

There's no new behaviour to test on its own terms. The existing two tests cover the helper. The checks that matter are that the download test still passes now that the playback is selected, and that the IQ calibration test still finds its failure message in the log.